After winning the level-10 boss fight on difficulty 1, pressing "next" on the result screen should bring the player back to the boss list. Today nothing covers that return. On a slow device's frames the loading screen can close before the boss page and its parts show, and it is not known whether the bosses and their two difficulty entries reappear. The click test should walk this path through to the end.

The current test in PveClickTests opens the bosses at 5500 (level 10) and taps today's boss. It then fights on difficulty 1 and stops once GameOverView shows the single award, item "15001" times 1. It never leaves the result screen. I extend the same test and rename it so the name says it returns to the bosses. The test clicks "next" on GameOverView. It then runs ten frames at 0.2 seconds each to mimic a slow device. Then it waits up to 300 until three things are true: BossFightMainView is shown, SceneLoadingView is not, and the page holds two BossFightDiffItem children. Last, it asserts that Boss3DView is still active, because the bosses must stay visible after the loading bar fills and closes.

The test fixtures have to match for this to mean anything. BossFightMainView already marks itself FullView and its UserTitle as EventView. The parts the page shows on return are BossInfo/UserTitle, BossInfo, BossInfo/DiffItem and BossInfo/DiffItem/Item. These, along with the common Resource icon, need ViewInfo or ViewInfoWidgets typed EventView. That way they count as parts of a screen, not windows, and don't hide the 3D view. What this does inside the view system still needs a look.